Building the RGB composite goes wrong when the loaded answer image changes size. The composite buffer is made only the first time and is then reused. After a new answer image of a different size is loaded, the composite keeps its old dimensions and array, which no longer match the pixel count being filled. The composite should always match the current answer image's size, in every place it is built.

Each of the three composition routines takes the pixel count from answerImage.PixelSize, with n = width * height. It then allocates imbRgbComposition.ImageColor and sets ImageColorSize, but only when ImageColor is null. Once a composite exists it is kept, even if a new answer image has a different size. The loop afterwards indexes the buffer with the new n. A larger image would overrun the old array. A smaller one would leave ImageColorSize stale, and that size is probably what is later used to make and save the bitmap. The existing comment even says the buffer must be "at least that large", which the code does not enforce.

I could allocate only when the array is too short. But ImageColorSize also has to match, so I will rebuild whenever ImageColor is null or ImageColorSize differs from imageSize. The same condition goes into all three routines, and the comment is updated to say a composite of another size is made anew. A rebuild drops any channels already composed at the old size, which seems right since they belong to a different image.

A test should compose from one image, load an image of a different size, compose again, and check that the array length equals width times height and that ImageColorSize equals the new size.